The support-page keyboard typing helper sits privately in the support job tests and assumes one fixed layout. Other tests, such as the manager menu's keyboards, need to type text by clicking on-screen keys too, and their rows may take different shares of the width. Typing should be shared so every test computes key positions the same way.

Today SupportJobTests.Keys holds the only way to type by clicks. It knows the three capital rows and fills every row across 652 pixels from x 976, with 4-pixel gaps. It clicks each key's centre at top + row × 34 + 15, and a space is a hard-coded click at 1384, top + 121. I want this in the shared test helpers, next to the Park scene snippets, with the layout passed in. The rows and their x, width, gap, first-row y and row step become parameters. Each row also gets a share of the width and is centred in it, because I expect some menu keyboards to have shorter lower rows. A space clicks the key labelled "Leerzeichen" by name rather than by a coordinate.

Keys then becomes a one-line call with shares of 1 everywhere, so its key positions come out the same. Its space click does change: it used a fixed coordinate and now goes by the label. I still need to check that the support page's space key carries that label. I format with the invariant culture so a German locale doesn't write decimal commas. A character found in no row would make the row index -1 and fail, and that is acceptable in a test helper. A test should pin the letter coordinates that Keys produces.